Several names in this code say nothing about what they do, which makes it harder to read and maintain. The helpers that return the data-file prefix and the module's folder are called `ps` and `pr`. The local in `ConvertInchToPixel` that holds the pixel result is called `pow`, which suggests a power. The names should describe their purpose. Behaviour must not change, including the file path built in the `CXPS_SCDM` constructor.

`ConvertInchToPixel` picks a fixed pixel value for the A3, A4 and POSTCARD sizes. For anything else it multiplies the short read at offset 126 of `m_pscdm` by hundredths of an inch, and it casts the double to short. The result is kept in a variable named `pow`, which misleads a reader into looking for exponentiation. I'll rename it `pixel`. The cast and the overflow noted in the comment, where results above 32767 overflow the short, stay exactly as they are. This is a rename only.

The `CXPS_SCDM` constructor calls `Module1.ps` to get the first four letters of the module file name and `Module1.pr` to get the module folder with a trailing separator. It then builds `m_strDatFilePath` from path, name and "UX.DAT". I'll rename these helpers to `GetProjectName` and `GetModulePath` in Module1 and update this caller. I'm keeping the ref-parameter signatures rather than switching to return values, so the rename stays mechanical and every other call site needs only the new name. Other files probably call `ps` and `pr` too, so I still need to search the whole project and fix every caller or it won't build. A test should pin down that `m_strDatFilePath` still comes out as folder plus separator plus the four-letter prefix plus "UX.DAT". It should also check that custom sizes convert to the same pixel counts as before.